The property-mapping code in QuerySelectMany and the single-row query path stores the enum check in a local variable `is_enum` that is used only once. This adds noise and does not follow C# naming style. The check should be tidied in both places so the mapping loops read more cleanly, with no change in behaviour.

Both mapping paths look up a PropertyInfo for each result column. When the property exists and can be written, they compute `bool is_enum = typeof(Enum).IsAssignableFrom(pi.PropertyType)` and branch on it right away. The local is never read again. Its snake_case name also stands out in C#. I'll fold the expression straight into the `if` condition in both spots. That keeps the two copies identical and is a purely cosmetic change.

I thought about extracting a small helper shared by both paths. For a single one-line expression that seems like more structure than the code needs. Pulling out the whole enum-parsing block would be a bigger refactor. It would also risk blurring the noted difference that the second path has no numeric fallback. Behaviour must stay exactly the same. Any existing tests covering enum properties, including numeric cell values in each path, should still pass unchanged.